The on-board monitoring test results (Service 06) on CAN come back one test short for every reply: when an ECU answers a monitor with a single test, that test never appears at all. Every test an ECU reports should show up in the results, with its own test ID, unit and scaling, value, minimum and maximum, so the readout is complete.

In ReadTestResults, each CAN reply for a monitor is walked in nine-byte steps. The walk starts at index 2 and reads the TID at i, the unit and scaling byte at i + 1, and the three big-endian words at i + 2, i + 4 and i + 6. That matches a record that begins one byte earlier, at the monitor ID, with one byte ahead of the records (probably the response byte). So the offsets land on the right fields, but the guard i + 9 <= reply.Length is checked from the TID rather than the record start. The last record of each reply then fails the guard by one byte and is dropped. A reply that holds exactly one record yields nothing.

My fix is to let i point at the start of each record, the monitor ID, so the loop starts at 1 and the bound covers exactly one whole record. The fields then read from i + 1 through i + 7. I could instead loosen the bound to i + 8 and keep the start at 2, but anchoring on the record start matches the layout the summary now describes: monitor ID, test ID, unit and scaling ID, value, minimum and maximum. It also keeps any trailing partial record excluded. The monitor passed to OBDMIDResult stays the loop's monitor, not the monitor ID byte in the reply. A test should feed replies with one record and with several, check that every test comes out with the right values, and check that extra trailing bytes short of a full record add nothing.